The OE10-107 rotator driver no longer builds against the current shared driver library. It still refers to device-type, direction, tilt-action and Syveza command names that the library does not define. The OE10-103 and OE10-104 drivers have already been moved to the current names, and this one should match them. It should report itself as a rotate-only unit, turn the right way for left and right input, and read error, position and status replies correctly. A go-to that fails partway should not leave the driver refusing every later go-to.

Right now the driver sets DeviceType to DeviceTypes.RotatorUnit and Features.Directions to PTDirections.PanAndTilt. In PanTilt it maps pan left and right onto TiltAction.Left and TiltAction.Right. Its requests use SyvezaCommand.ReadErrorStatus, ReadPositionStatus and ReadSystemStatus, and it checks replies against SyvezaCommand.Ack. None of these fit the vocabulary the sibling drivers now use, which is DeviceTypes.PTUnit, PTDirections.RotateOnly, Error_Diagnosis and ACK. So I take this file to be out of step with the library rather than broken in its logic. The fix is to rename to what the library defines, not to add aliases to the library, because the other drivers are already written against the current names.

Directions needs care. PanAndTilt would claim two axes, but this unit turns on one. The comments in PanTilt already say the pan input is carried out as a tilt in one direction or the other. RotateOnly is what the OE10-103 driver now declares for the same kind of hardware, so the UI and any test checking AvailableFeatures.Directions will treat the two alike. For the mapping, the tilt action now has Up, Down and Stop. I map Left to Down, which the comment calls clockwise, and Right to Up, which it calls anticlockwise. The Stop branch stays as it is. The OE10-103 driver gets there by casting (TiltAction)panAction. I keep the explicit if/else here so the direction stays readable and does not rest on the enum values happening to line up.

In GetStatus the X read is guarded by (DeviceType & DeviceTypes.RotatorUnit). That has to follow the DeviceType change, or the mask would test a flag this driver no longer sets and the position would never be read. With DeviceType set to PTUnit and the mask testing PTUnit, the guard still passes for this unit. The PTStatus built there takes a literal 0 as its second argument. I cast it to short, as the OE10-103 form now does, so the call probably resolves to the short overload rather than being ambiguous. The file also needs a using for the Evtedor namespace. That is probably for a shared type the rotator drivers now draw on, and I still need to confirm exactly which one.

GoToPosition starts GoToThreadWorker on a bare thread. If the worker throws, gtWorkerBusy stays true and every later go-to is turned away. The exception on a background thread may also take the process down. I wrap the call in a lambda that catches the exception and clears gtWorkerBusy. This is the same wrapper the OE10-104 driver now uses, so the behaviour is consistent. GoToPosition still returns true as soon as the thread starts, which keeps the contract the comment describes.

Edge cases: GetError still requires more than two data bytes before it reads the fault byte, and that guard stays. GetStatus still sets Connected only when a reply parses. The reply checks keep their structure and only the command names change, so a NACK or an unparsable buffer follows the same paths as before.

A test should check that AvailableFeatures.Directions is RotateOnly, and that a right pan followed by a stop moves X upward while a left pan moves it down. It should also check that after a go-to the worker is free to accept the next one, including when the worker faults. Finally, error, position and status polls against a simulated device answering ACK should report the right position, and Connected should drop when the device goes away.